Sending is unreliable when the game writes packets while an earlier send is still in progress. Packets can come out of order, go missing or get corrupted, especially under load or with a small socket send buffer. Separately, connecting to an IPv6 literal such as "::1" does not reach the plain address. A failed connection attempt can also leave a socket open. Packets must arrive complete and in order, and IPv6 hosts must connect.

Right now WritePacket adds to pending_list and calls StartWrite only when sending is false. But StartWrite sets sending back to false straight after BeginSend, so the flag never guards anything. WriteComplete runs on a pool thread and can call StartWrite while the caller's thread is adding to the same List or starting another send. That race is what scrambles or drops data. The sending flag is already meant to serialize writes, so I make it work as intended rather than move to a new queue type. Every touch of pending_list goes under a lock on the list. sending stays set until WriteComplete finds the queue empty. It is also cleared when StartWrite fails and when the socket is already null.

For IPv6, Connect prefixes the host with "64:ff9b::". For "::1" that gives text with two "::", which is not an address, and the GetIPAddress route probably throws before the fallback runs. With IPAddress.TryParse, ip_address stays null. Connect then fails inside its try and returns null, so the plain address is tried next. Connect also closes any socket it created when the connect attempt throws.

The write test shrinks the send buffer so sends complete later on a pool thread. It keeps writing until echoes come back, then checks that every packet arrives in order and the client is still connected. The read-side fixes to the packet length and the list dequeue probably matter for that many echoes too. The IPv6 test connects to a listener on the IPv6 loopback.